The gear card panel reaches the planet selection panel's gear tooltip through a long chain of GetComponent calls and casts, once to show it and once to hide it on close. The behaviour is fine, but it is hard to read. Both places should reach the tooltip directly, and the tooltip should behave the same.

When a gear card is hovered, the code takes GameUI.Instance.PlanetSelectionPanel and calls GetComponent(typeof(PlanetSelectionPanel)) on it. It then casts with as PlanetSelectionPanel, reads GearCardToolTip, casts that with as GearCardToolTip, and calls Show with the gear entry and the card's position. OnClosing repeats the same chain before disabling the tooltip's gameObject. The lookup and casts are probably redundant: the PlanetSelectionPanel property likely already returns the typed panel, and its GearCardToolTip field likely already has the GearCardToolTip type. I still need to confirm both declarations, because nothing else changes alongside this. If they are typed that way, plain member access gives the same object without the lookup or the silent null that an as cast can produce.

The guard in OnClosing stays. It uses Unity's implicit bool on the tooltip, so an unassigned or destroyed tooltip is still skipped. The show path never had a null check and still doesn't, so nothing changes there. A test should check two things: hovering a card shows the tooltip for the right gear at that card's position, and closing the panel hides the tooltip.